The test that checks the standard movie (camera flies along its spline, then the game UI shows and the movie ends) builds the game UI by hand and starts the movie with a direct call. It never shows that the movie starts on its own when a level starts, which is how players meet it. The test should go through the same level start that the map uses, with the standard movie in the scene, and then check the same fly, UI and end behaviour. Separately, the field setup in the same test class repeats camera setup that a shared helper already covers.

Today StartLevelWithMovie registers the level prefabs, calls LevelInitiator.StartNormal(false), sets UserDataStorage.mode to DEFAULT, builds "Level_x_5", adds a LevelMovie named "5Movie" and steps once. The standard movie test does none of that. It adds a UIGameBS and assigns it to UIGameBS.Instance, builds a StandartMovie with a two-point SplineController of duration 1, steps, asserts nothing is playing yet, and calls Movie.GetMovie("StandartMovie").StartMovie() itself. So a break in how a level starts its movie would slip past this test.

I want one level-start routine that both tests share. The only thing that differs is which movie goes into the scene, so I will pull the body out into StartLevel, which takes an action. The action runs after LevelScene.Build and before the first Host.Step. That order matters. The scene objects must exist first, and the movie has to be present before the first frame so that the level start finds it and plays it. StartLevelWithMovie then becomes a thin wrapper that captures the LevelMovie from inside the action, so its callers do not change. I prefer this to a second copy of the start sequence, which would drift over time.

In the standard movie test, the spline points "A" and "B" and the camera get created inside the action. The UI is no longer built by hand. I read it from UIGameBS.Instance after the start. That relies on the level build creating and setting the instance, which I still need to confirm. The early assert that nothing is playing and the explicit StartMovie call go away, because the level start now triggers the movie. The test should pin down that after about 0.5 s the movie is playing and ui_ready is false, and that the rest of the existing sequence still holds, with the UI showing and the movie ending.

Field() builds an orthographic main camera by hand, with size 5 at z = -10. I will replace that with the OrthoCamera helper. I still need to check that the helper gives the same size and position, because the tile maths depends on them.